When the user picks no filter items, the condition part of the generated SQL comes out empty, and the resulting query is probably malformed and fails. The province-level query (codes whose digits after the first two are all zero) is also narrowed by the region-code condition, so expected provincial rows are probably missing. Both queries should run and return the full provincial rows.

Right now the builder only writes into lscond when there are entries: it trims the trailing two characters and closes with " ) ". With nothing collected, lscond stays empty. Wherever it is spliced in after an "and", that probably produces invalid SQL. The simplest fix that keeps every caller's string layout unchanged is to emit a neutral " 1=1 " in the empty case. Restructuring each caller to skip the "and" would touch more code. I still need to check that every place consuming lscond expects a bare predicate, so that " 1=1 " fits there the same way the parenthesised group does.

For the province-level branch, the query already restricts rows with SUBSTR(dqdm,3,7)='0000000'. Also adding the dqdm condition ({3}) filters out the rows this branch exists to return. I'll drop {3} from both format strings, with and without lsgxdmlike2. I'll leave the argument list as is, since string.Format tolerates an unused argument and {4} and {5} keep their meaning. Tests should cover two things: an empty selection must yield executable SQL, and the province query must return provincial rows whatever the dqdm filter is, both with and without the lsgxdmlike2 clause.